Quest step choices only expose per-choice failure flags and a single-index availability check. Callers such as the UI that want to know which choices can be picked must loop and query each index themselves. A per-choice availability view of the whole step is wanted, and it must keep "not yet received from the server" distinct from "nothing available".

Today QuestStep keeps ChoicesFailureFlags, an array that stays null until the server sends it. IsChoiceAvailable(index) returns true only when the flags exist, the index is in range and that entry is ChoiceFailure.None. That fits single lookups, but a consumer that wants every choice's state has to repeat the bounds loop itself. I'll add a read-only property that builds a bool array the same length as ChoicesFailureFlags. Each entry comes from IsChoiceAvailable, so the rule for "available" lives in one place and can't drift.

When the flags are null, the property returns null rather than an empty or all-false array, so callers can tell "unknown yet" from "none pickable". The property allocates a fresh array on each read. That is fine for occasional UI use, but callers shouldn't poll it in a tight loop. Tests should check three things: null flags give null, a mixed flag array maps None to true and everything else to false, and the length matches the flags array.